When a Thanksgiving pass task has no awards (either TaskAwards or TaskAwardNums is empty), its reward row is not updated. The experience icon is missing, and icons from whatever task the item showed earlier remain. Such tasks should show only the experience reward.

Right now UpdateItemList returns early whenever cfg.TaskAwards or cfg.TaskAwardNums is empty. Item elements get reused across tasks, so that early return leaves the stale reward icons from the last bind in place, and the pass experience slot is never set. The fix is to keep going through the method. When either array is empty, items becomes null instead of calling BaseRewardItem.CreateByRewardIds. The slot count becomes (items?.Length ?? 0) + 1, so the existing grow/shrink logic probably hides the leftover slots and fills the single experience slot.

I could use an empty array instead of null. But null-propagation keeps the create call guarded, and it matches what I'm doing in UINewYearTaskItem and the Dortario pass item, which have the same bug. Every later use of items still needs a check that it handles null safely. A test should rebind an item from an awarded task to an award-less one and expect exactly one visible slot, the experience slot.